The tree classes are full of redundant casts such as passing (DataObjectBase)null to factory methods, or casting values to DataObjectBase or DataCollectionBase when they already have a fitting type. This noise makes the lookup code harder to read. I want it cleaned up with no change in behaviour.

On a cache miss, the ApplicationBookingStore and XMLType lookup getters build a collection through Root().Factory.CreateApplicationBookingStores or CreateXMLTypes. They pass (DataObjectBase)null as the parent and IsReadOnly as the flag. They then call Init with WC_PREFIX, MEMBER_ID and the upper-cased id, and index the collection by that id. The cast on null only matters if it picks one overload over another. Before I drop it, I need to confirm that each factory method has no second overload whose first parameter is a reference type. Otherwise a bare null becomes ambiguous, or worse, binds to a different method. If there is only one overload, the call compiles to the same thing.

I apply the same cleanup wherever the pattern appears: the other Create…(null, IsReadOnly) calls, new ReportingAliass(null, true) and the similar trash-collection constructors, plus the returns and trashcan assignments that cast to DataObjectBase. Each of those needs the same overload and type check. The parent stays null, the read-only flag and the where clause stay the same, and so does the indexing. The main test is that the project builds cleanly. A lookup that misses the cache should still load and return the object by its id.